The customer Peppol directory search does not act on what the directory returns. When the search result is filled in through its properties, as deserialization does, the matches and the total result count do not seem to end up on the result object. Customers that are registered in the directory are therefore not marked for e-invoicing and no search log is written. Assigning a value to these properties should store it, so the search marks and logs matching customers.

The search-result contract exposes parmMatches and parmTotalResultCount as optional-parameter methods. Each takes the value and a trailing bool, `set`, declared with DefaultParameterValue(true). The .NET properties over them call parmMatches(list) and parmTotalResultCount(value) without that flag, so it takes its default of true. The method branches on `set`. Given how the setters misbehave, a true flag probably means "no argument was supplied". The property setter then acts like a getter and the assigned value is dropped. That explains why a deserialized response leaves the result without matches.

The fix I want is for the property setters to pass false explicitly, so the value is taken as supplied. I would rather not flip the default: plain X++-style calls with no arguments rely on true meaning "read". I also want both parameters marked Optional alongside DefaultParameterValue, so callers from C# can omit them and the getter form parmMatches() compiles. The scheme/value contract for participant identifiers has the same shape, with parmScheme and parmValue. It needs the same treatment, or participant IDs would come back empty as well. Other contracts built the same way probably need a look too.

A test should run the search controller against a stub directory. It should check three things: matched customers get EInvoice set, one outside the searched range stays unchanged, and the log holds one row per matched customer even after two runs. The ParticipantId values in the log, such as "0208:0123456789", show that the scheme and value really arrive from the response.